The synapse beam's six values, computed in dblData1 through dblData6, are written into the beam's Data collection. Elsewhere the beam is probably expected to carry these values as its designation. Store them where the rest of the beam handling reads them, so the computed beam values take effect.

After the Select Case fills dblData1 through dblData6, the routine copies them into objSynapseBeam.Data at indices 1 to 6 and leaves index 0 unused. My guess is that the beam object now keeps these values under a Designation property. If so, writing to Data either fails to compile or puts the values where nothing reads them. The fix is to aim the same six assignments at objSynapseBeam.Designation, keeping the same indices and the same values. I am keeping the 1-to-6 indexing and changing only the target, because the comment below relies on that layout. It says dblCurData needs an upper bound of at least 6.

I still need to check a few things. Designation must be an indexable property or array sized to hold index 6. Its element type must accept Double. Any other readers or writers of the old Data member across the project need the same rename. A test should build a synapse beam through this path and check that Designation(1) to (6) match the computed values.